In the personal product editor, if the width or height field is left empty or holds something that isn't a whole number (for example 30.5), confirming throws an exception. The editor should refuse such input with a clear message and keep the dialog open for correction.

Right now the confirm handler checks the product name, then sets data.width and data.height with int.Parse straight from WidthField.text and HeightField.text. int.Parse throws on empty or non-numeric text, so a typo or a decimal like 30.5 becomes an unhandled exception instead of feedback to the user. The handler already rejects an empty name with Alert.Create and an early return. I'll follow that same pattern. Each field gets an int.TryParse, and if either one fails I show "产品宽高必须填写整数" and return before touching data or calling confirmCallback.

I parse into locals and only assign to data once both succeed, so a half-valid entry never changes the record. TryParse takes the default culture and integer style, so decimals and empty strings are refused. The product test should type 30.5 for the width, confirm, and assert that the alert text appears. It should then close the alert, enter 300, and check that saving goes through.